In SubmarineAttrib, the run-only fields that are not saved are packed into comma-separated declarations, several per line. That makes them hard to scan, comment or change one at a time, and it muddies diffs. Each field should get its own declaration, matching the style being applied to the other attribute classes.

Right now SubmarineAttrib groups its unsaved run-state fields by type. Open and Unlock share one ObscuredBool declaration. isSelected and m_ShopUnlock share a bool line. Refresh_Use_Time and SubmarineValue share an ObscuredFloat line. Nine ObscuredInt fields sit on a single line, from Last_Count through _boatLevel. The grouping is legal C#, but editing any one of them touches a shared line, and blame and review lose precision. RankUser, BottleAttrib, Player, ActivityAttrib and RedPacketUserItem are getting the same treatment, so this class should match.

I'll split every declarator into its own public field. I'll keep the same type, the same name, and the same order, and I won't add initializers, so the field set and default values stay identical. The comment saying these fields are not saved stays above them. Nothing about the field list or types changes, so callers shouldn't be affected. I still want to check whether serialization in this class walks fields by reflection or by declaration order. A test should confirm that an object round-trips through the class's ISerializable path unchanged.